When the beacon takes several hits that bring its health to zero or below, its destruction sequence can start more than once. The beacon should fall only once per game, giving a single explosion and a single game-over message, while the health label keeps updating below zero.

TakeDamage starts the Destroyed coroutine when beaconHealth is at or below zero, isDestroyed is false and GameManager.Instance.gameOverFlag is false. Nothing I can see ever sets isDestroyed, so that guard never blocks. Only gameOverFlag stops a repeat, and I still need to check where it gets set. Probably it is set inside showGameOverMessage or after a yield later in the coroutine. Either way, a second hit that lands before the flag is set starts Destroyed again, which runs boomEffect and the game-over message twice.

I will set isDestroyed = true as the first statement of Destroyed. StartCoroutine runs the body at once up to the first yield, so the flag is set before TakeDamage returns. Setting it in TakeDamage just before StartCoroutine would work equally well. Relying on gameOverFlag alone depends on timing in other code. I also need to check whether isDestroyed is ever reset if the beacon is reused without reloading the scene. A test should apply two lethal hits in one frame and confirm that the game-over message and boomEffect activation happen only once, while the label still shows the negative health.